The account lookups in frmMsSupFa keep their temporary filtered account list in a field named clone2. The name says nothing about what the field holds, and new readers have to trace the popup and close-up handlers to work it out. Each popup handler also casts the editor's current data source into a local that is never used afterwards. I want the field named for what it holds and the dead local gone, so the form is easier to read. The lookups must behave exactly as they do now, including which accounts each popup offers.

frmMsSupFa has two account lookups, the payable one (acc_id_ap) and the expense one (acc_id). Each popup handler refills mainDataSet.ListMsAccount through listMsAccountTableAdapter, then builds a new DataView over that table and stores it in the form field clone2. It points the editor's Properties.DataSource at a new BindingSource wrapping that view and sets a RowFilter. The payable filter matches 201, 003.01, 213. and 205, and the expense filter matches 402 or a code ending in 003.01. The matching QueryCloseUp handler disposes clone2 if it is not null, clears it, and puts listMsAccountBindingSource back as the data source, so a stored account outside the filter still shows its text.

The need here is readability. "clone2" suggests a copy of something and a second one at that. In fact the field is a filtered view over the live table, and it is shared by both lookups. Both popup handlers also declare a local, bindingSource, by casting edit.Properties.DataSource to BindingSource, and nothing reads it. It is dead code that makes it look as if the old source is being kept for later. It is not: the close-up handlers restore listMsAccountBindingSource directly.

I'll rename the field to filteredAccounts and update every use: the declaration, both popup handlers, both close-up handlers, and the comments that mention it by name. I'll also drop the two unused locals. I considered keeping the locals and actually restoring from them on close-up, or giving each lookup its own field. Either would change behaviour, and this is meant to be a pure cleanup. The existing comments already explain that one shared field works because only one popup is open at a time and the close-up handler clears it, so one shared field stays.

On edge cases, removing the cast also removes an InvalidCastException that would have been thrown if Properties.DataSource were ever something other than a BindingSource. The popup handler always sets a BindingSource and close-up always restores listMsAccountBindingSource, which is probably a BindingSource as its name and the other form's comment suggest. So in practice nothing changes, but I'll confirm the designer sets the lookups' initial DataSource to listMsAccountBindingSource. The null guard in close-up stays as it is, since close-up can fire without a matching popup.

frmMsCusFa has the same pattern: a clone2 field shared by its receivable and other account lookups, plus an unused ds cast in each popup handler. I'll give it the same rename and removal so the two forms read alike. The same sweep can take in a few other unused locals nearby. These are the status strings read from the focused grid row in the giro forms, the _filter string that holds an ExecuteScalar result nobody reads, and the unused MySqlCommand and json array in a buttonOK_Click. Removing the status locals also drops their ToString() calls, which would not have thrown if the focused row had no status value, since a missing value comes back as DBNull and its ToString() returns an empty string, so those dialogs behave as before. In each case I need to keep any call whose side effect matters. In particular, ExecuteScalar must still run, so only the assignment goes.

There is no logic to test beyond compiling, so checking is by hand. On each form, open each lookup and confirm it lists only the accounts its filter allows. Pick one and close the popup, then check that a value saved outside the filter still shows its name. Open one lookup after the other several times and confirm nothing breaks, which shows the shared field is still cleared between popups.